Several scripts are cluttered with verbose, redundant constructs: casts on Instantiate results that are already typed, explicit delegate wrappers, and spelled-out DOTween getter/setter types. Clean these up so the code is easier to read and maintain, without changing behaviour.

In WorldParticleController the particle object comes from Resources.Load(uri, typeof(GameObject)) cast with `as UnityEngine.GameObject`. That already gives a GameObject, so the generic Instantiate overload returns a GameObject as well. The trailing `as UnityEngine.GameObject` on the Instantiate result does nothing and only makes the line longer. I'll drop that outer cast but keep the inner one, because it is what selects the typed overload. One nuance: if the load fails, the argument is null and Instantiate throws either way, so this edge case behaves as before.

The same cleanup applies across the project. Redundant `(GameObject)` and `as GameObject` casts on Instantiate go, and explicit TweenCallback and UnityAction wrappers become method groups. The long DOTween.To getter/setter forms become lambdas with fluent SetDelay and OnComplete. There's no new behaviour to test, so it's enough that the project compiles and the particle still gets parented with unit scale and zero local position.